The online-mode session needs to look up transmitters without being able to change them. Today transmitters and the transmitter collection are reachable only through their full, mutable interfaces. Online players should find a transmitter by its friendly number and read its address through a narrower, read-only surface.

Transmitter currently implements StoredEntity and ITransmitter only, so every caller gets the full mutable interface. The new online-mode player reads only FriendlyName and Address, and it calls FindByFriendlyName on HardwareManager.InstanceReadOnly.Transmitters. For that, Transmitter has to implement ITransmitterReadOnly and TransmitterCollection has to implement ITransmitterReadOnlyCollection. I would rather add these narrower interfaces to the existing classes than hand out ITransmitter or wrap each transmitter. The existing locking and storage stay intact, and readers are held to what they need. The RenridorCollections.Bag using is dropped from both files, probably because nothing in them uses it any more.

ToString now passes an extra null argument to Common.ToString inside the SyncRoot lock. That suggests the shared helper has gained a second parameter, and I still need to check its other callers. A test should show that a transmitter found through the read-only collection by friendly name reports the same Address as the mutable one. It should also show that ToString still returns the same text.